In a large grid (thousands of cells) that uses the custom NFGridView, typing into the auto-filter row should not re-filter on every keystroke. The filter should apply once the user pauses, after the delay set in the view's EditValueChDelay, and the editor should stay open and focused while that happens. Ordinary data rows must keep working as they do today: clicking the focused cell opens its editor, Escape cancels the edit, and Enter writes the value and raises CellValueChanged. Both behaviours need test coverage so they are not broken later.

The view already exposes EditValueChDelay, and per the comment I intend to put in the test, NFGridView_ShownEditor is what should turn an editor into a buffered one when the grid is large: 850 rows times 3 columns passes 2500 cells. I still need to check that the handler really covers the auto-filter row. If it only treats data rows, or if it rebuilds the editor when the filter applies, the user will see lag on every key or will lose focus in the middle of typing. Existing tests cover the auto-filter condition (Contains with "ali veli"), but nothing covers delayed filtering or the editor's lifetime.

The approach is a test that drives the grid the way a user does. Calling OnKeyPress on the GridControl through the reflection helper Cagir opens the editor through the real path. Setting ActiveEditor.Text directly would skip ShownEditor, and then the delay would never be set up. After the first key I assert the editor's EditValueChangedFiringMode is Buffered and its EditValueChangedDelay is 200. That proves the setting reached the real editor and not only the view property.

Timing is the sensitive part. Right after Text is set, RowCount must still be 850, which shows filtering did not happen at once. Then I pump Application.DoEvents until the row count changes, with a 5-second cap so a regression fails the test and does not hang it. The filter uses the Like condition, and I expect "ali veli" to match C1 and C4. That depends on how the fixture's names and the multi-word filter interact, so I need to confirm it against Cariler. Assert.Same on ActiveEditor checks that the filter ran without closing or recreating the editor.

The second half of the test guards data-row editing, since any change to ShownEditor may touch those editors too. I move focus to row 0, column KOD, and expect no editor open yet. A mouse-down at Nokta(V, 0) should open one showing "C1". Setting the editor text to "X" and pressing Escape must discard the edit and close the editor. A key press of "Y" followed by Enter must commit the value. The filtered list then reads Y and C4, and CellValueChanged reports "Y". The check is that buffering on data-row editors does not drop the committed value or swallow Escape.

In the other files I probably need to adjust NFGridView_ShownEditor, or wherever the cell threshold is checked, so that the auto-filter row editor gets the buffered mode and the filter is applied when the buffered EditValueChanged fires. I will also update the header comment of this test file to mention the filter-row editor. The test closes its form at the end, as the other tests do, so it leaves nothing behind.